The generic XML helper in uDTM.DataTypes can only read an object of type T back from XML text. There is no matching way to turn an object into XML text. Callers that need to write or pass on an object's XML have to build their own XmlSerializer code. We want reading and writing in the same place.

Today `Serializer<T>` has only a read path. It uses an `XmlSerializer` for `typeof(T)` and returns null when the serializer throws `InvalidOperationException`. I am adding a static `Serialize(T value)` that writes into a `StringWriter` through a new `XmlSerializer(typeof(T))` and returns the writer's text. I will also update the class summary so it says the class both reads and writes. I am keeping it symmetric with the existing reader rather than adding a separate writer class, so callers stay on one type.

Unlike the reader, I won't catch `InvalidOperationException` here. A failure to write usually means a bug in the type, and returning null would hide it. A test should round-trip a sample object: serialize it, feed the text to the existing reader, and check the fields match. It should also cover what happens with a null value. Because `StringWriter` reports UTF-16, the XML declaration will say utf-16, and a test should pin that down so callers don't assume UTF-8.